In ClothUpSucessPropItem, the code that fills the two star grids uses meaningless local names (num, num2, gameObject, gameObject2). A reader cannot tell which count is the star total before the upgrade and which is the total after. I want these locals renamed so the before/after meaning is obvious, with the UI behaving exactly as it does today.

The method reads ClothUpSucessModel.inst.StolePiece.star and uses it twice. The value minus one goes into num, which sets how many star instances are cloned from "StarTemp" into "StarGrid1". The value itself goes into num2, which does the same for "StarGrid2". After each loop the grid's UIGrid gets repositionNow set. The comment above already says the old count is one less than the current one, but the names num and num2 do not carry that meaning. I will rename them to oldStar and newStar, and rename the cloned object in each loop to star.

Because each loop body is its own block, both loops can reuse the name star without a scope conflict. The shared counter i, which is reset between the loops, stays as it is. Every comparison, bound and the call to NGUITools.AddChild are untouched, so behaviour cannot change. That includes the assumption that this is a star upgrade and the case where star is zero, which makes the first loop run no times. A manual check after the rename should confirm that StarGrid1 still shows star − 1 icons and StarGrid2 shows star icons.